The DataBean data-access code no longer builds against the reorganised shared library. The list helper it relies on has a new name, and NORMETOAdmin is no longer a namespace that can be imported as before. The file also imports many namespaces it never uses, such as webcam, image-processing, SQLite, HL7 export and payment, which hides its real dependencies. I want the file to compile against the current library with behaviour unchanged. That includes the audit-log narrowing to returned account ids and the database-list checks. Its import list should show only what it actually uses.

Right now DataBean calls NORMETOList for its list checks and appends. The audit path calls NORMETOList.Add to collect each acctid above 0 while reading rows. It then uses NORMETOList.NotNullOrEmpty to decide whether to hand the audit wrapper back, narrowed to those accounts. The database-discovery code calls it to bail out with failedQuery set when dbList or cl is null or empty, and again after pruning entries that lack "easyopti" or equal dbIgnoreName. The file imports NORMETOAdmin and NORMETOAdmin.UpdateClasses as namespaces, along with a long tail of unrelated ones: PracticeMgr, the DORSAREN groups, NORMETO_DataWrap, NORMETO_Time, ConnectIt, webcam and threading.

The cause is a library reshuffle that other files are already following. The list helper is now ValneVo, the enum helper is MeldeVo and the DataTable helper is EvvoNixTable. NORMETOAdmin is now a type inside normeto.libs, so the sibling files bring in its members with `using static normeto.libs.NORMETOAdmin`. The old namespace imports in this file are probably now wrong rather than just redundant.

I'll do what the other files do. Switch the import to the static form and replace every NORMETOList call here with ValneVo, keeping the same method names and generic arguments. I could fully qualify each call or add an alias to keep the old name, but an alias would hide the rename and leave this file out of step with the rest of normeto.libs. I'll also drop the imports nothing here uses. Whether each one is truly unused still needs a look, because DataBean is partial and only compiling it will confirm. The ones I keep are those with plausible uses in the file: the opti utilities, the EHR connectors, MySql, SharpZipLib, SharpSsh and Json.

Edge cases: `using static` imports NORMETOAdmin's nested types and static members unqualified, so a nested type could collide with a name from another import. Qualified references such as NORMETOAdmin.DataActionType should still resolve, since NORMETOAdmin now lives in the same namespace as this class. The logic must not shift. Rows with acctid 0 stay in the result but stay out of the audit list. acctid is reset to 0 only when logging is enabled, aw and its auditLog exist, and the id list is non-empty. The reverse loop over dbList, with RemoveAt, keeps its order.

Tests should pin down a few things. The project builds with the reduced imports. A query returning a mix of acctid 0 and positive rows hands back a wrapper whose acctidList holds only the positive ids and whose acctid is 0. A query with only acctid 0 rows, or with logging off, yields null. Database discovery sets failedQuery when the list is empty either before or after filtering. Any other DataBean partial that still refers to NORMETOList needs the same rename.